Local variable names in the Android activities are sloppy. Examples include numbered stream readers (sr1, sr2), a typo in "contex", and misleading names like "blackdw" for a transparent drawable or "list" for an adapter. This makes the code harder to read. The names should be cleaned up so they say what they hold, with no change in behaviour.

In this activity's setup, two StreamReaders are opened one after the other over the Provinces.json and Citys.json assets. They are called sr1 and sr2. The first feeds a ListAdapter<model.CityModel> that becomes lvProvince's adapter. The second fills citys, sorted by Name.SpellOfChar(). Each reader is scoped to its own using block, so the numeric suffixes add nothing. They only suggest that the two readers coexist or depend on each other, which they don't. The same name, sr, can be reused in both blocks because the scopes don't overlap, so the compiler accepts it.

This is a pure rename. The asset names, deserialization, ordering and event wiring stay the same. The same tidy-up goes through the other activities: adapters named "list" become "adapter", the transparent drawable gets an honest name, "contex" becomes "context", and the JSON request objects get readable names. An event handler there also becomes listview_ParkOrderClick, and its subscription has to be updated with it. No new test is needed. A build plus a quick check that the province and city lists still populate is enough.